There is no automated check that the lookup picker works inside a receipt form's header. On the purchase plan form (frmbps_Plan), a user starts a new record, types a code such as GY0002 into a header lookup cell, and opens the dropdown. Confirming the choice should keep the code in that cell and also fill the related cells that depend on it, such as the supplier name. A regression test should cover this.

The test file already drives receipt forms through the Mis helpers. It opens forms, presses toolbar buttons like "新增", reads the ArrCell TextBox array by reflection and calls private handlers. Nothing in it covers the lookup dialog, which is the path where a header cell pushes values into its return columns. I want a test in the "database" collection, because it reads live lookup data. It opens frmbps_Plan, presses 新增 and sets cells[7] to GY0002. It then calls MasterCell_Enter so the form treats that cell as the active header cell, and calls btnDown_Click to open the lookup.

The lookup is modal, so I run it through Dialogs.Run and accept it by clicking the button whose DialogResult is OK. Searching by DialogResult is more robust than matching the button's caption, and it needs System.Linq for OfType and First. The test should pin two things: cells[7] still reads GY0002, and cells[9] shows 南京材料公司, the supplier name linked to that code. A test that only checks the code would miss a broken return-column mapping. I close the form at the end so later tests start clean.